When a ReaderLock or WriterLock is not disposed and is later finalized, the finalizer thread tries to release a lock it never acquired. That throws during finalization. An undisposed lock should still be reported, but finalizing it should not throw. I also want a regression test for this case.

Right now the ~ReaderLock and ~WriterLock finalizers call Debug.Fail and then call Dispose without any check. ReaderWriterLock tracks ownership per thread, and the finalizer runs on its own thread. That thread never holds the reader or writer lock the owner took, so releasing it there throws. The fix is for each finalizer to call Dispose only when _lock is non-null and IsReaderLockHeld or IsWriterLockHeld is true. Those properties reflect the calling thread, so on the finalizer thread they will normally be false and the release is skipped. I keep Debug.Fail, because an undisposed lock is still a bug worth surfacing. Releasing the lock on the owner's behalf is not possible, since only the thread that took it can release it.

The test creates both lock types on a separate thread and joins it. It then calls each finalizer through reflection on the test thread. That test thread holds none of the locks, just like the finalizer thread. The test passes as long as neither call throws. It does not wait for real garbage collection, which would be unreliable.